The Fotolia search provider fails when no language is set. A null language code throws instead of falling back to the API host, as the comment promises. Loading more results after everything available is already shown should stop cleanly and add nothing further.

Right now the site host is chosen with langMapping.ContainsKey(language). If language is null, ContainsKey probably throws, assuming langMapping is a Hashtable or dictionary, so the fallback to "api.fotolia.com" is never reached. A null check in front of the lookup lets the fallback the comment describes actually apply. The iStockPhoto provider needs the same guard on its cultureInfo lookup. The following switch on language is probably fine with null, but I should check that it has no case that dereferences it.

In the paging loop, nTotalResults is the smaller of TotalNumberResultsAvail - Results.Count and m_nNumResultsToGet. Once Results already holds every available result, that value is zero or below. I stop the loop when that happens rather than relying on how the foreach handles a cap of zero or less. Tests should cover a null language resolving to the API host and a request made when the result count is already at the available total.